Several tests capture console output by hand. Each one redirects Console to a StringWriter, runs the build in a try block, and restores standard output in a finally block. This boilerplate is copied from test to test. Tests that check printed warnings or errors should be able to capture output in one short, consistent step.

Right now at least two tests, the System.Windows.Forms warning test and the x86 toolchain-not-found test, repeat the same block. They create a StringWriter, call Console.SetOut on it, run the action, and in finally reset Console to a fresh auto-flushing StreamWriter over standard output. Then they read console.ToString(). Every copy is another chance to forget the finally, which would leave later tests writing into a dead buffer. I'll put one static helper on TestProject. It takes an Action, does the redirect and restore exactly as the copies do now, and returns the captured text. Each call site then shrinks to a single line. Other test files probably use the same pattern and need a check.

An Action fits both cases. It can wrap project.Build() directly, or wrap Assert.Throws, so the expected exception is handled inside the capture. If the action throws, the finally still restores the console and the exception propagates. The helper is static, so it needs no project instance. The existing Contains and StartsWith assertions keep working unchanged and cover it. While in this test file I'll also reword a misleading comment about the skipped one-phase build to say nothing is compiled or linked.